The picture cropper does not note where the user presses the mouse on the picture, so a crop selection has no starting point. The constructor also calls the mouse on/off routine by a name that probably no longer matches it. Pressing on the picture should mark where the crop begins.

The constructor calls EstablecerCaptura(False) to start with mouse handling off. The routine that switches the picture's mouse events on and off is probably ToggleMouseEvents, so I point the constructor at that name. IsMouseEnabled reports _TomandoFoto, which that routine presumably sets. I still need to check that ToggleMouseEvents attaches and detaches a mouse-down handler on PictureBox. If it does, that handler has to exist with a matching signature.

The missing piece is that handler. On mouse-down it sets _MouseDown to True and stores e.Location in _PuntoClick. Any move or up logic can then build the rectangle from that point. I keep it this small and let the drag and release code stay where it is.

Because the cropper starts disabled, a press before enabling must record nothing. A test should show that after enabling, a press at a given point sets _PuntoClick to that point and raises _MouseDown. It should also show that a press while disabled leaves both unchanged.